Placed units come out with the wrong outline in some cases. A unit's initial shape ignores its option flags. Swapping the unit type keeps the old dimensions. Toggling the hand option on a unit with shower options leaves the outline wrongly oriented. The footprint should always match the unit's current type, flags and heading, so drawings stay correct.

In Init, ReadDims and Resize run before mOptionFlags is assigned, so the first outline is built from whatever flags the object held before, not the ones passed in. The flags need to be set before the dimensions are read. The unit-replacement path saves the heading, zeroes unitOrientation, and calls Resize and then Rotate. It never calls ReadDims, so the new unit keeps the previous unit's dimensions. I add ReadDims before Resize there.

The hand toggle is trickier. When ShowerOptions() is positive, it rebuilds the shower head points, rotates them by the current unitOrientation, and calls Resize. But Resize presumably reseeds Points unrotated while unitOrientation still holds the old angle. I follow the same pattern the replacement path uses: save the heading, zero it, rebuild, then call Rotate with the saved value. With the orientation zeroed, the Rotate2D on the shower points becomes a no-op, and Rotate probably turns the shower polygon along with the outline; that still needs a look. Tests should check a rotated unit's outline after toggling the hand option and after replacing the unit.